Several test classes each carry their own copy of the same helpers: writing a zip-format test bundle, stepping frames until a condition holds, and running real-time frames until an HTTP answer arrives. The copies have drifted. Tests should share one version of each so bundle writing and waiting behave the same everywhere.

In this test class, Bundle opens a zip at dir/name.assetbundle with ZipFile.Open and writes each name/text pair of the params array as an entry. Other test classes do nearly the same thing in slightly different ways. One zips a dictionary, one writes UTF-8 bytes through a raw stream, and one creates the source directory first. The Until and RunUntil loops are duplicated the same way, with different frame limits (100 in one copy, 200 in another). I'm moving all of these onto the common test base as protected static helpers. WriteBundle takes a path plus alternating name and text pairs, creates the directory and deletes any old file, so callers need not handle either step.

Here Bundle becomes a one-line call to the shared helper, and the System.IO.Compression import goes away. File.Delete now runs before the zip is created. That matters if a test reuses a bundle name, because ZipArchiveMode.Create on an existing file probably fails. I need to check that every caller's arguments still come in pairs. The existing bundle-loading tests should keep passing unchanged. The one whose Until limit rises from 100 to 200 frames should be rechecked.